The message contract still declares the appTypeId field as an unsigned 32-bit type. That is out of step with the field's real type and with the primitive type names the other contracts now use. Both the single-field lookup and the full field list should report the matching signed integer type, so serialization treats it correctly.

In this contract, appTypeId (field id 6306678) is declared as PrimitiveType.UINT32 in two places: the getFieldDef switch and the getAllFields list. The neighbouring contracts are moving off the old UINT32/UINT64 names onto Int, Long and ULong, and the choice in each case follows what the field actually holds. In one contract backupsetId goes to Int, while in others operation and jobStartTime go to ULong. For appTypeId the backing value is probably a signed int, so Int is the right target. ULong would only make sense for a field that really carries an unsigned 64-bit value.

Both declarations must change together, or a lookup by id would disagree with the enumerated list. The other field declarations here, such as targetServer as SFIXED32 and updateFromWorkQueue as BOOL, stay as they are. I still need to check that the property type and any code that reads appTypeId agree with Int. A test should pin that getFieldDef(6306678) and the getAllFields entry both report Int. It should also check that a value round-trips, including a negative one.